Client code resolves services through several different entry points: YSingletonInstanceHelper, ServiceContainer.Default, LightInject.ServiceContainer.Default, Context.Current, ContainerUtils and a Ninject kernel singleton. This makes it hard to see or change how dependencies are wired. Every lookup should go through one common access point.

In this form, the license key helper property and InitializeDisplay both get their objects from YSingletonInstanceHelper.GetInstance, for LicenseSpringKeyHelper and AssemblyInfo. Other client files each use their own route: LightInject's default container, Context.Current, ContainerUtils, or a Ninject kernel. Having that many entry points is the real problem. Swapping the container, or registering a test double, means tracking down each style. I'll route these two lookups through ServiceLocator.GetInstance. It is the same facade the other controllers and user controls are moving to, so the codebase ends up with a single lookup idiom rather than yet another helper.

The behaviour has to stay the same. It still needs checking whether ServiceLocator resolves LicenseSpringKeyHelper and AssemblyInfo with the lifetime the old singleton helper gave them. If it hands out a fresh instance, that could change key state or the version info shown. A test should confirm that the form still shows the assembly's informational version and build date, and that the key helper resolves without throwing.